The PlaneController has local variables whose names mislead. `landingVector` is really the starting point of the landing approach, not a direction. `log` is a longitude value. Elsewhere in the project several names are also unclear or swapped, including the lat and lon names in Map.worldToGeoPoint. These names should be replaced with accurate ones so the flight and landing code is easier to read, with behaviour unchanged.

In the landing setup, `landingVector` holds the point on `TripMotionPath` that lies `landingSequenceDistanceOffset` units before the end of the trip. It becomes `startPos`, and the airport instance also uses it as its `LookAt` target. The name suggests a direction, especially since `landingDir` is computed right beside it. Calling it `landingStartPos` matches the comment above it and how it is used. In the beacon code, `log` is a longitude wrapped into the range −180..180, and it reads like a logarithm or a logger. I'm renaming it to `lon`, which pairs naturally with `lat`. I'm not restructuring anything, such as inlining the point into `startPos` directly, because the separate name documents the handover point in both places where it's used.

These are pure renames inside local scopes, so nothing outside the methods depends on them. I'll check that `landingStartPos` and `lon` don't shadow or collide with any other identifiers in those methods. The related renames in Map, MapManager and ShakeObject, and the inlined local in MapView, go in alongside this one. The Map one is worth a careful look: its old `lat` and `lon` were swapped relative to what they held, and the `GeoPoint` argument order has to stay latitude first. A test should confirm that the landing start position, the airport orientation and the beacon's GeoPoint are identical before and after the rename.